When a second item is picked up while the first item's pick-up animation is still running, it lands in the slot the first item has already claimed. Each item taken that way should get its own free slot. When the box fills, the box-full notice should show as usual.

Today GetItem picks a free slot by looking for the first ItemBoxObj whose ItemImage sprite is named "Empty". CheckItemBoxEmpty does the same. The comment on that loop says the sprite and BoxItemNum have to stay in step through SetBoxItem and DelItemBox. But BoxItemNum is set as soon as the item is taken, while the sprite probably changes only when the pick-up animation ends. If a second tap comes in that window, the first slot still reads "Empty" and gets handed out twice. Both checks should key off BoxItemNum[i] == 0 instead, since that value is current right away. The comment should say that too.

Nothing else seems to need changing, though DelItemBox probably still needs a look to make sure it zeroes BoxItemNum. A test should fill slots 0–3 and tap two items back to back. It should then check that the earlier one ends in slot 4 with its sprite, that the box-full notice shows, and that the item left untaken stays in the room.